The death case discussion record print view misbehaves in three ways. When no saved record exists for the chosen open date, it stops early and prints nothing, when it should still print the empty form. Choosing a second patient or date on the same print object keeps showing the first record's content instead of reloading. And if an attendee's employee number does not resolve to an employee, building the attendee line fails instead of leaving that name blank. Each call that sets the print info should produce a correct, fresh printout in all three cases.

Today m_mthSetPrintInfo sets m_blnIsFromDataSource and stores the patient and a new clsPrintInfo_DeathCaseDiscussRecord, but it never sets m_blnWantInit. The print-info getter only calls m_mthInitPrintContent while m_blnWantInit is true, and that method clears the flag. So the content loads once and later calls reuse stale data. Setting m_blnWantInit = true in m_mthSetPrintInfo makes each call trigger exactly one reload. I will change the getter's comment to say "once per m_mthSetPrintInfo" rather than "once only".

Inside the init routine, when m_lngGetRecordContent returns zero or less, the code simply returns. That skips storing the record, m_mthSetPrintValue and the m_mthSetPrintContent call, so no line context is built and nothing prints. I want to fall through instead, setting m_objRecordContent to null so a record from an earlier call cannot leak in. The later steps then run with a null record and give the blank form. Throwing or showing a message is not right, because a missing record is a normal case for a new discussion.

The content step is currently called with m_objPrintInfo. I want to call it with m_objRecordContent and m_objPrintInfo.m_dtmFirstPrintDate, so the record that was just loaded, or the null, drives the lines directly. I still need to check that an overload with that signature exists and copes with a null record. I also need to check that m_mthSetPrintValue copes with a null m_objRecordContent, since it now runs on that path.

In the attendee loop, m_lngGetEmpByNO can leave emrEmployee null for an unknown number, and reading m_strLASTNAME_VCHR then fails. I will append an empty string for a null employee and keep the trailing space, so positions still line up. One catch: emrEmployee is reused across the loop, so if a lookup does not reset it, an earlier name might repeat. That needs a look. Tests should cover a missing record printing the blank form, two m_mthSetPrintInfo calls giving two different records, and an attendee ID with no matching employee.